The spectra-mode enum in the FLD business objects has aliases for several naming schemes, but none for the terms the fluorescence driver uses: fixed intervals, peak, fixed and peak, and linked multiple. As a result, driver values can't be mapped onto the shared modes. Those names should resolve to the matching existing modes.

The enum already defines four base values (None, Apex, AllInPeak, All). It maps several naming families onto them by plain aliasing: the Spectrum A–D letters, the peak-height wording, and the SpectraAcquisitionMode names. The fluorescence driver describes the same behaviour with its own words, so its settings have no direct counterpart here. I'd rather add more aliases in the same style than write a separate translation table or a new enum. That keeps one underlying set of integer values and lets anything that already switches on the base members keep working unchanged.

The mapping I plan is Fixed to All and Peak to Apex. FixedAndPeak and Linked_Multiple both go to AllInPeak, so two new names share one value. That is a real edge case: Enum.ToString and Enum.GetName on a duplicated value may return any of the aliases, so probably nothing should rely on round-tripping the name. Parsing the new names should be tested, and each should compare equal to its base member. Any code that parses or displays these names still needs checking.